The win-popularity tests check the same ordering twice: once by sorting hand-made rows with the comparer directly, once through the real win-popularity rows. The direct check adds upkeep without extra cover. Only the user-visible ordering of win-popularity rows should be tested.

Right now the file has a comparer-level test. It builds OddDispContents rows with ranks "010", "消", "001", " " and "003". It sorts them with OddDispContentsComparerNinki and checks that the three numeric ranks come first in ascending order. It then checks that the blank and "消" rows follow. The next test, WinPopularityRows_SortedByRankWithCancelledAndExcludedHorsesLast, builds rows from a CommonOddData.R5 sample. By its name, it checks the same rule on what the screen actually shows: sorted by rank, with cancelled and excluded horses last.

I plan to drop the comparer test and keep the row-level one as the single guard. The direct test ties us to the comparer's inputs and to how it treats placeholder strings. It also has to re-sort the tail rows itself, because the comparer leaves their relative order open. That still needs a check: the remaining test should cover both a cancelled ("消") horse and a blank-rank horse, and assert ascending order among the ranked rows. If it does not, I should extend it rather than lose that coverage. No production code needs to change for this.